Showing a selected unit's attack range spreads reachability out from the unit's tile, and that spreading needs a proper home in this class. It should mark every tile within the attack reach through the four neighbours, ignoring terrain and units, the way attack range is counted. Separately, the heal and horn-buff flows are long inline coroutines, while the other turn flows (the unit shop, end of turn) are moving to self-contained generator objects in one shared file. Heal and buff should follow the same pattern, and what players see must not change.

Today heal is a large coroutine. It calls calculateDamage, picks one of four facings from the angle between attacker and defender, and plays the matching attack animation with the faction art set. It adds curePesticideAmount to the defender's health straight away. If the defender was pesticided, it clears that, stops the healer's movement when stepsAmounts[MoveState] is still above zero, and refreshes faction art. After damageDelay it updates the health bar and damage numbers. After finishDelay it stops the animation and ends the healer's turn. An AI-triggered heal clears selectedUnit and raises nextUnitDelay to at least 0.35; a player heal calls updateAvailableUnitCount. Either way it calls showTurnEnd. Buff waits 0.2 seconds and does nothing if selectedUnit has been cleared by then. Otherwise it runs conBuff, waits 0.4, ends the attacker's turn, plays the horn effect and calls hornBuffUnit.

The shop and end-of-turn coroutines are moving into generator classes in the shared MotherBrain.14.cs file. Leaving heal and buff inline would split the turn flows across two styles. I'll give heal and buff the same treatment. Each public method keeps its signature and returns the enumerator of a generator object built with the attacker, the defender, the AItriggered flag and this MotherBrain. Because the bodies no longer yield, they become plain methods returning IEnumerator. Callers that use StartCoroutine(heal(...)) or buff(...) need no change. The generators must reproduce the ordering exactly: health added before the delay while the bar lags behind, the pesticide movement stop, the 0.35 floor, and buff's recheck of selectedUnit after the first wait. Those are the parts most likely to drift in the move.

The attack-range branch calls radiateReachability(selectedUnit.myTile, (int)selectedUnit.attackRange.y), so I'm defining it here beside that caller. It is a recursive flood. A null tile returns. The tile is marked reachable and its longDistanceRange is set to the reach left. While reach is above zero it recurses into north, south, east and west with reach minus one. It never looks at terrain or occupants, because attack range isn't blocked by either.

The main alternative is a breadth-first queue. Depth-first recursion is simpler here, and the depth is bounded by the reach, so stack depth is not a concern. The catch with depth-first order is that a tile can first be met by a long detour with little reach left, and later by a shorter route with more. So the guard skips a tile only when its stored longDistanceRange is already at least the current reach. A later visit with more reach left updates it and spreads again. That keeps the result correct and stops the exponential blow-up from revisiting the same tiles.

Edge cases: the starting tile is itself marked reachable. A reach of zero marks only that tile, and only if its stored longDistanceRange is below zero. That means the reset of longDistanceRange before each pass, and whatever value it resets to, still needs a look. If tiles reset to zero, a zero-reach tile would never be marked. Map edges are handled by the null neighbour check.

For tests, a unit with reach r on an open grid should light exactly the diamond of tiles within Manhattan distance r, clipped at map edges. Units and impassable terrain inside that diamond should still be lit, and a second pass with a smaller reach after a reset should shrink the set. For heal, check that health rises by curePesticideAmount, pesticide clears, canMove turns false only when steps remain, and nextUnitDelay ends at 0.35 or more after an AI heal. For buff, clearing selectedUnit during the first wait should leave the defender unbuffed and the attacker's turn not done.